The game saves window has no way to act on an individual save. It should list each save as a row showing its name, version, size and last update time. Players should be able to load a save by double-clicking it, and should get a right-click menu to load, overwrite or delete it. Every one of these actions should ask for confirmation first, because a mistake can destroy progress.

UncompressedSave already does the real work: it deserializes into Universe, calls Program.OnGameLoaded and logs, and it has Delete and, probably, Overwrite. What it lacks is the UI row. The saves window is getting a sortable four-column table whose DrawContent calls save.DrawInTable() for each entry, so I need to override DrawInTable here. The vehicle save class gets a parallel row and I want the two to match. The row opens with TableNextRow and fills the Name, Version, Size and Updated columns, using Version.VersionString, SizeStr and LastUpdateStr. The name is a Selectable. A double-click on it, checked with IsItemHovered plus IsMouseDoubleClicked, offers Load, and the context popup keyed by _contextTitle offers Load, Overwrite and Delete.

The vehicle row loads straight away, because that is cheap and returns a tree. A game load throws away the current universe, so here I route through LoadOnConfirm. I also wrap Overwrite and Delete in ConfirmActionPopup.Create with explicit titles. The file needs `using Ellatix.ImGuiApi`. A check should confirm three things: a single click does nothing, a double-click or the Load menu item only opens a confirmation, and EndPopup runs only when BeginPopupContextItem succeeded.